When test classes dispose frmblank tiles, the tiles' timers keep ticking, so a later test's Application.DoEvents never returns and the suite hangs. Test teardown should leave no live timers behind, in every test class that creates tiles.

Today the Dispose of MainWindowTests calls tile.Dispose() on every tracked tile and on every frmblank MDI child. The other tile test classes do the same. frmblank does not dispose its components container, so Timer1 through Timer6 are never disposed. They keep firing after the form is gone. A later test that pumps messages with DoEvents then does not return. Fixing frmblank's own disposal would touch product code. A shared test helper is smaller: it disposes the six timers explicitly and then the tile.

I make it Friend Shared on MainWindowTests so the other test classes can call it from their teardown. Those are TileTests, StartAndFolderTests, LayoutTests and the new TileJobTests. LayoutTests also has to record the tiles that its layout test creates, so that teardown reaches them even if the assertions fail first. Disposing a tile that is already disposed should probably be harmless, but that is worth checking. A test should pin down that running the suite in sequence no longer hangs.